Editing a customer so that one bank account is dropped and a new contact is added in the same save loses the new contact. The stale detail row is removed, but the newly added child disappears with it. The same pattern affects assay sheet edits that add lab report or sample range rows while notifying sub-admins. Edits that mix removals and additions need to keep every newly added detail row.

Today `UpdateState` in `RepositoryExtensions` deletes every item in the entity's current collection whose Id is not in `keptIds`. After the mapping step merges the submitted DTO into the tracked entity, the collection already holds the freshly added children. Their Ids are probably not among the kept ids, so they get deleted together with the rows the user actually dropped. I will skip entries whose change-tracker state is `EntityState.Added`, reading it through `repository.GetDbContext()`. Filtering on an empty Guid would be less reliable, because an id may already be assigned before save. The state check says exactly "new in this unit of work".

In the assay sub update, the existing report and sample-range lists are loaded after the notification is sent. Sending the notification probably flushes or adds tracked entities and disturbs what those queries see. So I will load both lists before sending.

The tests should check two things. The customer case should keep one bank and both contacts, with `UpdateAsync` returning 0. The assay case should end with reports "水分" and "灰分" and ranges "V1" and "V3", and a notification should exist.